Shrink Selection on edges does the wrong thing. It should drop the selected edges that sit on the border of the selection, meaning those that touch an unselected edge, and keep the interior ones. Today it works on the unselected neighbouring edges instead, so shrinking a run of edges does not leave the inner edge. Edge shrink needs to behave like face shrink and peel off the outer ring.

Right now both edge-selection classes build their shrink list from the adjacent edges that are not in the selection, which is the same set a grow step would add. The old doc comment in the SubObjectCommands version even says this. The result gets dropped from the selection, but those edges were never selected, so the shrink does nothing useful. The fix is to add the selected edge itself as soon as one neighbour at either vertex is outside the selection, and to break there so each edge is added only once. In the SubObjectCommands variant the start and end adjacency arrays are reused across iterations without being cleared. I need to ReSet them for each edge, or neighbours of earlier edges leak in. The existing rule stays: if every selected edge is a boundary edge, the result is emptied and nothing is dropped. I'll update the comments to say this.

For the test I take a 10×10×10 box and pick one top edge plus every edge that meets it at either end vertex. That is 5 picked edges. Only the top edge has all of its neighbours picked. After ShrinkSelectionCommand the EdgeSelection should hold exactly that edge. The test checks the count of 5 before the shrink and a single matching edge after it.